The old-gen configurator test for custom scaling expects the wrong stored span output. Input 1 is set up with two decimal places, so mapping 1–10 V to 0–25 should store the output endpoint as 25.00 in raw form, not as a bare 25. The test should check the real raw values so that it catches scaling bugs instead of accepting an unscaled number.

The test opens the page, turns on linearisation, picks "Custom Scaling/Offset", and fills the scaling editor so that 1 V maps to 0 and 10 V maps to 25. It then reads zeroPt1_In, zeroPt1_Out, spanPt2_In and spanPt2_Out from Statix.device.listIMdata[0]. The input side already holds raw counts, 1000 and 10000 for 1 V and 10 V. The output side, though, expects 25, which ignores that input 1 displays two decimals. A span of 25.00 should be stored as 2500. So the assertion should expect 1000, 0, 10000 and 2500, and the comment should name the two-decimal reason so the number does not look arbitrary. The check on listLinTable[33] stays at 150.

For this value to be trustworthy, the scaling editor must only reach the page under test. ScalingOffsetUC raises static events (ValueChanged, ControlsClicked, DoneClicked) that each InputOutputUC subscribes to and never drops. A page left over from an earlier test could therefore still react. Clearing those static fields when each test in the class is disposed keeps the tests independent of the order they run in.